The files that Ansible reads are placed under a folder whose name comes from the logging channel identifier, not from a fixed name. The inventory.yaml goes under ansibleRun and vars.yaml goes under ansible, both beneath KUBEOPSROOT. The comments, the directory that renewCert creates, and the container run all expect KUBEOPSROOT/lima. If the log channel name ever differs from "lima", the files land where nothing looks for them. These paths should always resolve to the lima folder, whatever the logging setup.

While in this code, the misleading and misspelled local names should also be cleaned up.

Right now the inventory writer builds its target with Path.Combine(kubeopsroot, logChannel, "ansibleRun", "inventory.yaml"). The vars writer uses Path.Combine(kubeopsroot, logChannel, "ansible", "vars.yaml"). The comment above the inventory path says it is written under KUBEOPSROOT/lima/ansibleRun and matches limaroot/ansibleRun, which renewCert creates beforehand. So the folder name depends on whatever string logChannel holds. It probably equals "lima" today, which is why this works. But it is a logging identifier being reused as a filesystem path. Renaming a log channel should never move the Ansible working files away from the folders that renewCert prepares.

The same pattern appears in several places. The constructor that sets limaroot combines kubeopsroot with logChannel. Delete builds its inventory and vars paths the same way. Another vars writer does it as well. All of these must move together. If they don't, one writer could use "lima" while the folder creation still follows logChannel, which brings back the mismatch I am trying to remove. I will write the literal "lima" in each place, so every path matches the comments and the kosi sibling folder, which already uses a literal "kosi". A shared field or constant would also work. But several of these call sites live in other classes and build paths directly from KUBEOPSROOT. For this pass, the literal keeps each path readable and consistent with how "kosi" is written. Any other remaining uses of logChannel in path building still need a look across the project.

The KUBEOPSROOT checks stay as they are. When the variable is null or empty, the code logs the error and throws, and that exception ends in a false result, except in Delete's vars writer, where it reaches Node uncaught. Nothing about that flow changes. The other vars writer calls Path.Combine on Environment.GetEnvironmentVariable("KUBEOPSROOT") without a guard. I am only changing its folder segment there, not its null handling.

While I am in here, I am tidying names that mislead. The result of JsonToYaml<VarsModel> is YAML, so calling it varsJson is wrong; it becomes varsYaml. The name contregis is unclear, so it becomes registry. cluterMasterDict is a typo and becomes clusterMasterDict. The InventoryModel declared as null and then assigned on the next line becomes a single initialization. None of these renames change behaviour. The same kind of cleanup fits the neighbouring classes, such as obj to clusterTree, t to keys, sus_ansible to ansibleSucceeded, and the limaRoot variable in Delete. That last one actually holds KUBEOPSROOT, so it becomes kubeopsRoot.

I will keep the RunAnsible call arguments in the same order: verbosity, then master user, then registry. Only the variable names change. The duplicate-key behaviour of Dictionary.Add on clusterMaster also stays as documented, ending in a false result.

A test should set KUBEOPSROOT to a temporary directory and run the inventory and vars writers. It should assert that the files appear at lima/ansibleRun/inventory.yaml and lima/ansible/vars.yaml under that root, and check that the limaroot computed in the constructor equals the same lima folder. Ideally the test would also show that these paths do not depend on the value of the log channel. A second case should confirm that an unset KUBEOPSROOT still makes the guarded writers return false rather than write anywhere.